The OM_BillsDepDetlsTests setup helper seeds its own TT_tSequence row for the 'IGRP' purpose. That duplicates sequence seeding done elsewhere and can clash with it. The fixture should rely on the shared sequence setup so the tests stay consistent and independent of run order.

The setup function builds an objB fixture. It inserts the BRS_tInstEnt row and then, just before calling AddBill, runs an INSERT IGNORE into TT_tSequence for purpose 'IGRP', branch '001', with NextVal 1. Because it uses INSERT IGNORE, the row is only created when it is missing. Whichever setup touches the table first therefore decides the starting value, which quietly couples this helper to test ordering. The seeding probably now lives in common test setup, or AddBill probably handles it. I still need to confirm which, so the 'IGRP' row exists before AddBill needs it.

The fix is to drop the local insert rather than change it to a delete-then-insert, since resetting the sequence here would fight the shared setup. A test should pin down that AddBill still returns a valid BRDID when this helper runs first, before any other fixture has touched TT_tSequence.